The settings save/load code writes and reads the colour field's payload size as a bare literal 4 in two separate places, which must always agree. Nothing says that 4 means the A, R, G, B bytes, so the two could drift apart. The load loop's tag variable is also named as if it held a method type. Both should read clearly, with the file format unchanged.

When a Color is serialized, the code writes the tag byte, then BitConverter.GetBytes(4) as the length, then A, R, G, B. The Color overload of GetParamFromByteArray passes the same 4 to GetParamLength as the expected length. These two literals describe one fact, the byte size of a colour payload, but nothing ties them together. I want both sites to use the named COLOR_SIZE constant, which I expect to find already defined in the class; that needs a quick look. A local in each method would still leave two sources. The main edge case is the constant's type. BitConverter.GetBytes chooses its overload by argument type, so COLOR_SIZE has to be an int, just as the literal 4 is. A byte, short or long would silently change how many length bytes are written and break every existing file.

While I'm in the load loop, I'll rename methodType to type. It holds the Params tag just read from dat and drives the switch, and "method" describes nothing it does. The rename changes no behaviour. A test should round-trip a Color and check that the serialized bytes are exactly the tag, a four-byte length of 4, then A, R, G, B. It should also check that a payload with a different declared length is still rejected on load.